Under Mono, getting an IP parameter through the RPC server does not work. The server calls back into the managed proxy for the value, but the callback hands it back as a by-reference byte array, and Mono cannot marshal such an array back to native code, so the caller never gets the value. The get-parameter path should return the bytes to the RPC server in a form it can read and then free, with the same result code as today. The set-parameter callback should keep working. Both should use the shared RPC delegate definitions.

Right now the proxy's ACAGetIpParam callback takes ref byte[] _paramValue and passes it straight through to m_acaProxy.ACAGetIpParam. That signature only round-trips on a runtime that can marshal a by-reference managed array back out to native code. Mono cannot. So when the RPC server calls in through the delegate registered with SetAcaProxyAcaGetIpParamDelegate, whatever array the proxy fills in never reaches native code.

The shared RPC types now declare AcaGetIpParamDelegate with ref IntPtr _paramValue, and they say the value comes back as native memory the RPC server frees with CoTaskMem. I will change the callback to match. It calls the managed proxy with a local byte[] set to null, leaves the proxy's signature unchanged, and if the proxy returns a non-null array it converts it with ToIntPtr and writes that pointer back. I could pin the array or hand out a GCHandle instead, but the native side reads the value after the callback returns, so the buffer has to outlive the call. The server frees it. I still need to check that ToIntPtr allocates with Marshal.AllocCoTaskMem and copies every byte; any other allocator would not match the server's free. _paramSize is still passed through by reference, and the proxy's result code is returned as it is.

The same shared file defines the set-parameter delegate as AcaSetIpPramDelegate. That name looks misspelled, but it is what is declared there, so the field, the P/Invoke parameter of SetAcaProxyAcaSetIpParamDelegate, and the constructor all have to use it. I am keeping the field name m_acaSetIpParamDelegate. It still has to live as a field so the GC does not collect the delegate while native code holds the pointer. The other delegate types in this class should probably resolve to the shared definitions as well, so any old local declarations need a look to avoid duplicate or conflicting types. The native side of the get-parameter path also needs checking: it should treat the out value as a CoTaskMem pointer and free it.

Edge cases: when the proxy returns null, I leave _paramValue alone, so the server sees whatever it passed in, probably IntPtr.Zero, and the size is whatever the proxy set. An empty array still produces a pointer, and what ToIntPtr does for zero length needs a look. If the array length and _paramSize disagree, native code trusts _paramSize. A test should invoke the callback through a mocked proxy and check three things. The bytes read back from the returned pointer must match, and the pointer must be freeable with Marshal.FreeCoTaskMem. A null value must leave the incoming pointer unchanged. The result code must pass through.